Moving a polygon feature in a data table by a dx/dy offset does not reliably move it. The current translation clones the polygon and tries to shift each vertex in place. Whether that sticks depends on whether the geometry hands back its own coordinate array, so the saved geometry can end up unmoved or only partly moved. The whole polygon, outer ring and every hole, must be written back shifted by exactly the requested offset, so that polygon moves behave as dependably as point moves.

Today the GeometryPolygon branch clones the geometry. It then loops over newGeom.Coordinates, writes a new Coordinate into each slot and calls GeometryChanged. The code's own comment says this only sticks if the Coordinates property exposes the geometry's internal array. For a polygon that array is most likely built fresh on each call from the shell and the holes, so the writes land in a throwaway copy. The clone then goes to SetGeometry through _wkbWriter with its original vertices. That is the cause of the unmoved polygons.

I will stop mutating in place and build a new polygon instead. I cast geometry to IPolygon, translate the shell into a new linear ring, do the same for each entry in Holes, and pass all of it to _geometryFactory.CreatePolygon. A small helper translates one ring. It copies the ring's Coordinates into a new ICoordinate array shifted by dx/dy and calls CreateLinearRing. A second helper maps the holes array. Because every vertex is rebuilt, the closing point stays equal to the first point, so each ring stays closed. A polygon with no holes gives an empty holes array, which CreatePolygon should accept. Building a new geometry also removes the need for GeometryChanged, since nothing holds a stale cached envelope.

A test should translate a polygon that has at least one hole and read back what SetGeometry stores. It should check that every shell and hole vertex moved by exactly transDx/transDy, and that the ring and hole counts are unchanged. Checking the envelope as well guards against the stale-cache case.